The multi-insert command's main workflow has no test. That workflow picks a circular edge on a bolt, then picks a hole edge on another part, and a copy of the bolt should be placed into that hole. If this breaks, the failure is silent: nothing is inserted, or the original part gets constrained instead of a new copy. I want a test that runs the form against the assembly fakes and confirms that exactly one insert constraint ties a fresh bolt occurrence to the plate. Separately, the form's undo-last-insertion button should stay aligned to the right.

frmMultiEinfügen is built with the application and a flag. I expect that showing it takes the first pending pick as the source edge, and that checking circlePickRadio starts the hole-edge pick. The fake part documents have no edges of their own. So the test needs a small local helper that builds a SurfaceBody holding an Edge with Circle geometry and a TransientKey. It sets the edge's Parent through reflection and adds both objects to the internal lists through the existing Field helper. Each occurrence then turns its edge into a proxy with CreateGeometryProxy. I queue the bolt edge before Show and the hole edge before the radio is checked, so the picks arrive in the order the form asks for them.

The assertion must separate "inserted a copy" from "constrained the original". A copy in the assembly should show up as "Bolzen:2", while the plate stays "Platte:1". I read the single InsertConstraint with Single(), which also fails if the form creates duplicates. Both circles share one radius so that a size check in the matching logic does not reject the pair. I close the form before asserting in case any work is done on close. UseConfiguration comes first, as in the other tests.

In the form, the undo button applyButton3 gets its Margin set inside the OK/help-button block, far from where the button is created. InitializeForm moves it over the tab header. I will give it a right anchor next to its creation and drop the stray Margin assignment. Whether the default margin then looks right still needs a visual check.